Game code in the SydaTia.Game namespace reaches shared helpers through the fully written-out `Ixberex.` prefix: `DataClassHandler<GameData>`, `Log.e` and `CustomExtensions.GetTimeFromTimestamp`. This ties each call site to that qualifier, clutters the level, floor and daily-reset logic, and clashes with the short names used elsewhere. The references should use the plain short names in the level controller and the daily time/reset manager. Behaviour must not change: the same level and floor resets, daily pop counting, error logs and server-time checks should run exactly as they do now.

Right now every use of the shared framework in this file is written as `Ixberex.Something`. That covers `curLevel` reading `GetCurLevel()`, the level reload that calls `ResetLevelParams` and `ResetFloorParams` before `LoadLevelByInfo`, the floor-advance branches that call `ResetFloorParams`, the red-bag path that calls `AddDailyPopCount`, and the `Log.e` calls for an illegal ball id and a null level module. The time manager does the same with `Ixberex.CustomExtensions.GetTimeFromTimestamp` and the daily reset of `GameData`. The long prefix adds nothing at these sites. The aim is to drop it and use the short names.

The simplest approach is to shorten each reference and let name lookup find the types through the file's using directives. I could add a using alias for each type, or keep some sites fully qualified. Either would leave two styles for the same calls, so I'll rewrite every occurrence consistently in both files. I still need to check whether an `Ixberex` using directive is already at the top of each file or has to be added, and whether these types now live somewhere else. I also want to search the rest of the project for leftover `Ixberex.` prefixes so the codebase uses one style.

The edge case that matters is name ambiguity. `Log` is a common type name, and if another namespace in scope also defines `Log`, or `CustomExtensions`, or `DataClassHandler`, the short name either fails to compile or, worse, binds to the wrong type. I'll check what each short name resolves to in both files. This is most important for `Log.e`, whose format-string overload is used with `ball.serializedID`.

Runtime behaviour should be identical, so the tests are mostly about resolution and regressions. The project must build cleanly. Reloading a level should still clear `m_DicBallInScene` and reset level and floor parameters before loading. Advancing a floor should reset floor parameters on both branches. A red-bag spawn should still increment the daily pop count. The time check should still treat a gap of up to 5 * 60 seconds as normal. The day rollover should still reset and save `GameData`.